In the method that orders index zones for escalation, the local list that holds the STATIC-category zones is named as if it held the simple ones, and the list that follows it has a generic name. This makes the ordering logic misleading to read and easy to break in later edits. Each list should be named after the category it actually collects, with no change in behaviour.

The method builds `zonesByEscalationOrder` from several filtered lists of `model.Zones`, all limited to `TypeZone.Index` with a matching `IsControl`. The first list filters on `DMSCategory.STATIC` but is called `listSimpleIndexZone`. The second is called `listIndexZone`, and its filter continues past the first visible condition, probably selecting the simple category. The comment above says static and simple zones are refreshed first so that later SQL and composite zones read up-to-date Samples. So the order is right, but the names do not match it. Anyone reading the appends at the end would think simple zones go first and would not know what `listIndexZone` holds.

I am going to rename the STATIC list to reflect STATIC and give the second list the simple-zone name, then update the two guarded `AddRange` calls to match. The order of appends stays static, then simple, then SQL, then complex. The filters, the null and count guards, and the categories stay exactly as they are, so behaviour is unchanged. I am not merging the lists or reordering them, because that would change what the method does, and the escalation order is deliberate. These are method-local variables, so nothing outside the method is affected. An existing or new test that checks static zones come before simple ones in the escalation order should pass unchanged.